Exporting the ticked pages from the image editor into a chosen folder should just write one PNG per page into that folder and then open it. Today the output path is built by hand-joining strings with a backslash, and the final step that opens the folder in explorer.exe can throw. Where explorer is missing, that exception escapes after the export has already finished. Export should succeed wherever the app runs, including under Mono.

The export loop saves each checked panel's WordImage by concatenating fold.SelectedPath, a literal "\\", the PageIndex and ".png". On Windows this works. Anywhere the separator is "/" (Mono), the backslash becomes part of the file name, so the PNGs land beside the folder instead of inside it. Path.Combine with the page index plus ".png" uses the platform separator and also copes with a selected path that already ends in one. After the loop, Process.Start("explorer.exe", ...) throws a Win32Exception when there is no explorer. Opening the folder is only a convenience, and by then the files are written and the progress bar is reset, so I swallow that one exception. I catch only Win32Exception, not every exception, because it is the failure I expect from a missing executable.

A test should tick pages in the dialog, choose a target folder, and assert that files named by page index with ".png" appear inside that folder. That dialog flow opens a further modal box after the editor, so the WhileModal helper probably needs to handle forms in sequence. The existing AddImage test setup can be shared between the two tests.